The showdown match test checks the unarranged-hand message, the winnings and the coin display at time-out. It never checks that each seat's thirteen cards actually appear in its three rows. A showdown that fails to lay out the cards would still pass. Cover this.

Right now, after waiting for `Global._manager.isPlaying` to go false, the test reads "CHƯA BINH" from BoxCardShow4's MessBINH text. It then checks that `Me.Cent` rose above 50,000,000 and that BoxCardShow1's CoinWin shows the formatted gain. Nothing looks at the card rows CHIDAU, CHIGIUA and CHICUOI under each BoxCardShow. A seat could show nothing and the test would still pass. I want to assert that seat 1 (me) and seat 4 (the house that never arranged) each show 13 cards across their three rows. The house case matters most, because its hand is only revealed at the time-out.

I'll count children by matching the `show` dump of each row for lines of the form "\n  Card" followed by digits. The two-space indent should limit the match to direct children, which I think is what the dump format gives. I'll sum over the three rows in a small local function. The cards are probably placed or animated after play ends, so a one-off read could race. I'll wrap the check in `Session.Until` with a 5-second limit rather than asserting immediately.